The audio calibration screen ignores the language the player picked. Its labels, the "Synchronism" result and the frame-count error text stay in Portuguese even when the rest of the game runs in English or Spanish. This is probably because the screen reads the language from a different preference key, and compares it against different codes, than the rest of the game uses. The calibration result should also be saved through the same save-data call the other scenes use, so the game can read the offset back. Players outside Portuguese should see calibration in their own language.

Today `Start` fills `ling` from `PlayerPrefs.GetString("LING")` and passes it to `linguagem`. That method, and the three places in the tap-analysis branch that build `texto2`, compare `ling` against the literals "EN" and "ES". If nothing matches, the Portuguese defaults stay on screen: "Sincronismo" and the "Confira que o numero de frames…" message. Elsewhere the code already fetches keys and codes through `ResourceLoader.GetCachedString`, for example the GUIText name 11913 and the texts 11919/11758 inside `linguagem`. The language selector probably stores its choice under a cached-string key, with cached-string codes. That would explain why these literal comparisons never fire.

I'll keep the structure as it is. I'll read the preference with the cached key 16874 and compare against the cached codes 16666 for English and 17779 for Spanish, in `linguagem` and in all three `texto2` branches. I could add a local constant or a helper that maps the language to a string. That would spread one scene's fix into a new abstraction, though. Fetching the same cached strings the other code uses keeps this scene tied to whatever the selector actually writes. The user-facing sentences stay literal, since they are the translations themselves. I still need to check that key 16874 is the one the menu writes. The tests set the language through `GameInfo.PrefSair` with `GameInfo.LanguageEN`/`LanguageES`, and I expect those to match, but I should confirm.

The same pass fixes the save of the calibration offset. It currently goes through `SaveData.cvm`, whose name is unclear and which probably no longer matches the save-data API the rest of the game reads from. I'll switch it to `SaveData.SetInt` with the same key, 20336, and the same rounded `toA` value, so the gameplay scene's integer read finds it. Nearby code moves at the same time. The sync-check script gets its own lookup for `baixo` instead of reusing the `cima` object. The song menu moves to the renamed `ButtonHold` methods. Neither changes this file's logic.

Edge cases: if no language has been saved, `GetString` returns an empty string. That matches neither code, so Portuguese stays the default, as before. The error path has two copies of the same message block, for the inner and outer failed checks. Both must switch, or one failure mode would stay untranslated.

Tests should pin the following. With the saved language set to English or Spanish, the 11913 label in this scene shows 11919 or 11758. A run of taps that lands consistently after the beeps stores a positive integer under key 20336 that `SaveData.GetInt` returns. The result text still starts with the Portuguese "Sincronismo" when no language is saved. Exiting returns to the expected scene. Off-beat taps should show the "Confira" error and leave the stored offset at 0. I should also look for other scenes that still read "LING" directly.